When a form built on this base resets its controls and builds them again, the old controls and components stay alive, and the form's Load and HelpRequested handlers get subscribed a second time. Leaks build up and help or load logic runs twice after each reset. A reset should leave exactly one live set of controls and handlers.

Today ResetControls only calls Controls.Clear() before base.ResetControls() and InitializeComponent(). Clear detaches the children but does not dispose them, so each old control keeps its window handle and resources. The designer's components container is also left undisposed, and InitializeComponent probably creates a new one and wires BasicApp_Load and ControlHelpRequested onto Load and HelpRequested again. So every reset adds one more subscription.

Before clearing, I dispose each child, walking Controls from the last index down. Disposing a control removes it from the parent collection, so a forward loop would skip entries. Clear still runs afterwards as a safety net. I dispose components only if it is non-null, and I unsubscribe both handlers before InitializeComponent subscribes them again. Unsubscribing a handler that is not attached does nothing, so the first reset is fine. A test should reset twice and check that Load and help fire once each, and that there is a single MS_MainMenu.